The ability detail screen no longer builds against the current models. It still calls the old ability helpers for type text, rarity text, icons and the rank slider image. It uses the old upper-case skill meta type names and passes named arguments that the tutorial pointer entity and the instant-gold popup no longer declare. Other scenes are also moving to the shared abilities helpers and the four meta types (Attack, Heal, Buff, Debuff). This screen needs to follow suit so the client compiles again and shows the same titles, layouts, icons and popups as before.

Today this screen reaches into several places for presentation data. It calls `RichAbilityEntity.TypeTextForType` and `RichAbilityEntity.RarityTextForRarity` for the labels, `RichAbilityEntity.LoadIcon` for the ability icon, and `RankSliderImage.LoadRankSliderImage` for the rank fill sprite. It also imports the `Models.Abilities` namespace. The layout switch compares against `SkillMetaType.HEAL`, `BUFF` and `DEBUFF`. Meanwhile the meta-type logic in the entities is being rewritten to return `Heal`, `Attack`, `Buff` and `Debuff`, and the arena and purchase views already switch on those four names. As long as this file keeps the old spellings, the client does not build.

The helpers now sit together on `Models.Abilities`, and the arena view calls them through that fully qualified name. I do the same here. This code lives inside the `Scenes.Abilities` namespace, so a bare `Abilities` would resolve to the enclosing namespace rather than the models helper. Writing `Models.Abilities.TypeTextForType`, `RarityTextForRarity`, `LoadIcon` and `LoadRankSliderImage` makes the target explicit. Adding a using alias is the other option the code suggests, but it would make this file read differently from the arena view.

The old `using TelsaFen.MeldaVel.Client.Models.Abilities;` goes away. Probably nothing in this file needs that namespace any more, and keeping it could make `Models.Abilities` ambiguous if a namespace and a type share that path. Whether that namespace still exists elsewhere in the project still needs a look.

Two call sites use named arguments, so their names have to match the current declarations exactly. The tutorial pointer for `BackBeforeTutorialDeckStep` passes two boolean flags. Those now have to be named `isWorldSpace` and `isReversed`, both still passed as false. I need to check in `PointerTargetEntity` that false under these names draws the pointer on the back button the way the old flags did, rather than assuming the meanings line up. The instant-gold popup becomes `RenderPopup(availableGold:, availablegems:, cardPrice:)`. It still receives `currentResource1`, `currentResource2` and `currentAbility.NextRank.Resource1Uprank`, in that order. The lower-case "g" in `availablegems` must be copied as the popup declares it, or the call will not compile.

The layout branching keeps its structure. Heal activates `healTypeLayout`, Buff activates `buffTypeLayout`, Debuff activates its own layout, and each branch hides the others. Only the enum member names change. The rank slider subscription keeps its null check on `rankFillImage`, which matters because the sprite arrives asynchronously and may land after the view is destroyed. Nothing else in this file should need to change for the rename. The purchase view also gains `using System`, which is outside this file's concerns.

For testing, the first bar is a clean compile of the client. Beyond that, a test should pin the mapping from each of the four meta types to the layout this screen activates. It should also check that `Models.Abilities.TypeTextForType` and `RarityTextForRarity` return the same localized strings the old helpers gave, for every type and rarity id. The rank slider and icon loads should still deliver sprites for both the upgrade and non-upgrade cases. A quick manual pass through the tutorial back-button step and the not-enough-gold upgrade path would confirm the renamed arguments reach the right parameters.